The static field on FileNameHelper that holds the save/open dialog filter string is called `Separator`, which misdescribes it. Anyone reading the ConfigForm dialog code gets the wrong idea. The field should have a name that says it is a file-dialog filter, with behaviour unchanged.

FileNameHelper exposes three static strings resolved through StringResolver.ResolveString. One of them, `Separator`, is what every ConfigForm file dialog assigns to its `Filter` property, in both SaveFileDialog and OpenFileDialog paths. The value is clearly used as a dialog filter, not as a path or list separator, so the name invites misuse. I am renaming it to `FileFilter`. The resolved resource id stays the same, so the string each dialog receives does not change. This is a pure rename, not a wrapper or alias that keeps the old name. It is a public static field on a public class, though, so I still need to search the whole solution for other readers of `Separator` before removing it.

Each ConfigForm variant that builds a SaveFileDialog or OpenFileDialog needs its reference updated. That includes the using-block style and the object-initializer style. Nothing else in those methods changes. A compile is the main check. Beyond that, a simple test could assert that `FileNameHelper.FileFilter` is non-empty and that the dialogs still receive it.